The internal members of the rendering surface classes have names that say nothing about what they do, or say the wrong thing. The method that allocates the pixel buffer, the fields that hold width and height in pixels, the flag that flattens transparency onto white, and the methods that share a bitmap, write raw pixels, check capacity and swap the buffer all read like unrelated concepts. This makes every surface format hard to read and risky to change. The members should be named for what they do across all surface types, with no change in behaviour.

Right now PdfRgbaIntRenderingSurface, like its byte and ARGB siblings, calls ProcessSymbol from both constructors. ProcessSymbol allocates a new int[width * height] and hands it to ConnectBuilder. ConnectBuilder stores the width in idHandle and the height in parentWindow, sets four channels, an RGB colour space and the RgbaInt type, and builds Bounds from x, y and those two fields. Every pixel accessor (GetPixel, SetPixel, GetSpan, SetSpan) and the crop copy work out a row offset as y times idHandle. BuildNetwork returns a new surface that shares the same bitmap array. The EditProcess branch runs under a flag called RebuildTextFile. SortQueue writes the buffer to a stream in chunks. JoinEmulator checks whether width * height fits in the array, and ExitServer replaces the array with a cast of the object it is given.

None of these names fit the code. The fields are used as pixel width and height on every line. The flag guards a loop that blends each pixel onto white; the comment in the byte surface describes exactly that. So the fix is a set of renames that describe the behaviour: AllocateBitmap, PixelWidth and PixelHeight, CreateSharedBitmapSurface, FlattenOntoWhite, WriteRawPixels, CanHold and ReplaceBitmap. I considered adding descriptive wrappers or comments and leaving the old members alone. That would leave two vocabularies side by side, and the misleading names would still be the ones that get overridden. The methods are internal overrides, so renaming them at the declaration in the base class changes no public surface.

These are overrides and inherited state, so the base class has to change together with this file. It probably declares the abstract or virtual methods, the width and height storage, and the flag. Every derived surface needs the same renames: the RgbaByte, ArgbInt and BgraByte surfaces, plus any other formats in the folder, which still need a look. Callers in the renderer that allocate, share, serialise or resize surfaces also need updating, and the compiler will point to any that are missed. I also have to check whether PixelWidth and PixelHeight become properties or stay fields. The lines that assign them only need them to be writable from inside the subclass.

Nothing about edge cases should move. The no-argument constructor still allocates a zero-sized surface with Bounds at the origin. ConnectBuilder still stores the dimensions before the null check on bitmap, so a null array leaves the width and height set. CanHold still compares width * height against the array length. For the int surface that length counts pixels, not bytes. ReplaceBitmap still casts to int[], so passing a byte array still fails at runtime. The surface from CreateSharedBitmapSurface still aliases the original buffer, so writes through one are seen by the other.

There is one naming hazard. The crop path uses Bounds.X1 and Bounds.Y1 together with the new width field. I need to make sure each use of idHandle becomes PixelWidth and never PixelHeight. A mix-up would still compile and only show up on non-square surfaces.

Because this is meant to be a pure rename, tests should fix behaviour on a non-square surface with a non-zero origin. Bounds should equal the origin plus width and height. SetPixel followed by GetPixel should return the same bytes, low byte first for RgbaInt. A cropped copy should hold the expected rows. WriteRawPixels should produce four bytes per pixel in the documented order. Flattening should leave opaque pixels alone and turn fully transparent ones into white. CanHold should be true at exactly the array size and false one past it.